Several UI test classes each carry their own private helper for letting the game run for a fixed time. The copies have drifted apart: most are called Wait and give the run a timeout of the wait plus five seconds, while one is called Pause and passes no timeout at all. Each new test class would have to copy the helper again. I want a single shared way to let the game run for a given number of milliseconds, used by every test class, so that waits behave the same everywhere and the local copies go away.

In this test class, `Wait(int ms)` starts a `Stopwatch` and calls `Player.RunUntil(() => clock.ElapsedMilliseconds > ms, ms + 5000)`. So it keeps pumping the game until the time has passed, and it gives that run a timeout of the wait plus five seconds, so a long wait never trips the timeout. The class uses it everywhere. `Settle` waits 1500 ms before closing windows. `LeaveRoom` waits 1000 ms. The Zeus flow waits between taps on tiles and buttons. Two other test classes have the same method, one of them word for word. A fourth has `Pause`, which is the same idea but calls `RunUntil` without a timeout, so it probably gets whatever default `RunUntil` has. That difference is accidental rather than intended.

The fix is to stop defining the wait per class. It belongs next to `RunUntil` on `Player`, because `Player` already owns the loop that drives the game, and a wait is only "run until this much time has gone". I will add `Player.Wait(int ms)` there with the body the `Wait` copies use, including the `ms + 5000` timeout. That way a 2000 ms wait can never fail because of a shorter default, and the `Pause` callers get the same rule. I rule out `Thread.Sleep` and any other plain blocking sleep: it would not pump frames, so the UI would not move forward during the wait, and the point of these pauses is to let animations and tap cooldowns finish. Comments like "The tiles take one tap in half a second" rely on that.

One edge case needs care. In the Award loop, a wait runs inside the predicate of an outer `RunUntil`. The shared helper must still work when nested like that. Since it does exactly what the local copy did, it should, but this is the spot to watch if anything in `Player` keeps state across `RunUntil` calls.

With the helper gone from this class, nothing here uses `Stopwatch` any more, so the `System.Diagnostics` using comes out. Every call site becomes `Player.Wait(...)` with the same millisecond values. In the other classes, `Wait` and `Pause` are deleted and their callers are switched over, including the 10 ms poll inside `WaitIdle`. `WaitIdle` still uses its own stopwatch for its own deadline, and that part stays as it is.

For testing, the existing UI flows should pass unchanged, because the timings are identical. Worth pinning down directly: `Player.Wait(n)` returns only after at least `n` milliseconds have passed while the game keeps running. It also must not throw for a wait longer than `RunUntil`'s default timeout, since that is the behaviour the former `Pause` callers now depend on.